The Shop pickup-point component exposes its list of overlapping objects under a misspelled name, "colliers". The fight-warning call in the UI manager is also misspelled, as "showFightWarming". These typos make the code harder to read and search. Both should be spelled correctly everywhere they are used.

Shop is a MonoBehaviour on a pickup point. It keeps a public List<GameObject> named colliers. OnTriggerEnter adds other.gameObject to the list, and OnTriggerExit removes it. The doc comment carries the same typo. The trigger logic itself is fine, so the field, its comment and its two uses inside Shop need only a plain rename to colliders. Keeping the old name as an alias would only keep the confusing spelling around.

The field is public, so every outside reader must change with it. InitGame reads it in its loop over shops, and GuideLevel reads it for both shop and shop2. I'll also rename UIManager.showFightWarming to showFightWarning and update its callers in InitGame and GuideLevel. Because colliers is a serialized public field, I should check whether any scene or prefab stores values under that name. The list is probably filled only at runtime, though. After the rename, a build that compiles and a search that finds no leftover "colliers" or "showFightWarming" should be enough to confirm the change.